The arm drawing test only checks two fixed servo frames, and those come from joints posed by hand while the CCDIK does nothing. So nothing shows that the arm actually follows its target. The arm should be steered by inverse kinematics toward the drawn strokes. The test should confirm that the servo angles stay within the arm's limits and that the strokes come out right.

Right now the scene gives Joint1, Joint2 and Joint3 fixed local Euler angles, and CCDIK sits on Joint1 without a target. The test therefore just looks for two exact frames after LedOn, "FA-AF-01-01-69-0A-00-01-76-ED" and "FA-AF-03-01-78-02-00-02-80-ED", which only echo the hand-set pose. Once CCDIK gets the Target transform and two links of 1.6, the joint angles depend on where the pen is. Byte-exact frames would then be brittle and would prove little.

I'll check properties instead. I'll take the writes after LedOn whose byte 3 is 1. Each servo's angle in byte 4 must fall inside armKind 2's clamps: servo 1 below 135, servo 2 between 1 and 120, the others above 60. To find strokes, I'll look for runs where byte 7 is 2 (pen down) and collect the elbow angle (servo 3) in each run. There should be exactly four strokes. The top stroke, near the base, needs a more bent elbow, so every elbow angle in the first stroke should sit below every one in the last. The LedOff-last and TTS log checks stay as they are.